When a trap, alliance gate, or the item reached through `ct` is upgrading with enough time left, scheduling local notifications can crash. This happens when the entity has no upgrade notification to return. In that case no widget timer should be registered and nothing should be scheduled. The other entities in the same pass should still get their timers and notifications.

In the scheduling routine of LocalNotificationCenter, each upgrading entity first gets its LocalNotification from GetUpgradeLocalNotification(). The code then calls AddWidgetTimer with notification.fireDate straight away, and only after that checks whether notification is null before calling ScheduleNotification. The null check shows the method is expected to return null sometimes, but the dereference for the widget timer runs before that check. So a null return throws. That probably aborts the rest of the scheduling pass and leaves later entities without notifications. The same pattern appears three times: the trap block, the allyGate block, and the block guarded by `ct != null`.

The smallest consistent fix is to move each AddWidgetTimer call inside the existing `notification != null` block. The timer is then only added when there is a fire date to use, and it is added together with the scheduled notification. I could instead add a separate null check just before the widget call. That would duplicate the condition, and having a widget timer without a matching notification makes no sense anyway. The arguments stay the same: entityId, fireDate, display name, and the level-zero flag. A test should stub an upgrading entity whose GetUpgradeLocalNotification returns null and confirm three things: there is no exception, no widget timer is added, and other entities are still scheduled. It should also confirm that the non-null case still adds the timer. Other call sites of GetUpgradeLocalNotification probably deserve the same review.